Add coverage to the item job test for what happens when the server refuses a round because the token the game still counts was spent on another device. The boxes should stay available to choose again, and once the token is restored, tapping a box should play the round normally.

In this test the game is on the box-choosing screen after "OK" and "Play". Tapping a box today leads straight to a successful round, which ends when the screen shows "OK", and the test then compares the server seed's items with the earlier snapshot. Nothing checks the case where the client still counts a token that the server no longer has, as happens when it was spent elsewhere. If the client locked the boxes or got stuck after a refused round, the player could not retry.

I simulate the other device by editing the server directly. I take one of item 599 from the player's seed with KnightsSeed.TakeItems, tap a box, run until idle, and assert that no "OK" appears. Then I add the item back with City.AddItem and let the existing tap and RunUntil check confirm that a box still plays the round. The before/after comparison of items stays valid because the token is restored to its earlier count before the real round is played.